Signing in or out from the Settings dialog leaves things out of step. After a GitHub or Google sign-in, the dialog's user, token and email boxes still show the old values, so pressing Save can overwrite the new credentials. After Sign Out, the main window keeps using the credentials it already held. Both should reflect the real sign-in state.

Today the GitHub sign-in handler writes the user and token into `_settings` and calls `UpdateAuthStatus`, but it never touches `txtUser` or `txtToken`. Save_Click probably reads those boxes back into the settings, so a save right after signing in writes the stale text over the fresh token. The Google path has the same gap with `txtEmail`. The fix is to fill the boxes with the same values at sign-in time. I could instead make Save skip fields the sign-in already set, but that is more fragile than keeping the boxes the single source Save reads. The token may be null, so the password box gets an empty string in that case.

For Sign Out, `ClearCredentials` persists at once, yet the main window holds its own `_savedUser` and `_savedPass`, and the dialog has no way to tell it to drop them. I'll expose a read-only `SignedOut` flag that is set after the confirm. The main window then nulls those fields and refreshes its auth status after `ShowDialog`. It checks this independently of `Saved`, since the user can sign out and then close without saving. Tests should cover three cases: signing in and then saving keeps the new token, signing out and cancelling still clears the main window's credentials, and declining the confirm leaves `SignedOut` false.